Four DALI command-panel behaviours are wrong. Commands in the 32 to 129 range, which must be sent twice, go out only once. Choosing the two group-membership commands while broadcast is selected leaves no group picker to choose from. The form's event subscriptions are not always released when it closes, so a closed form can keep receiving protocol, config and exception events. After a scene is stored, the follow-up recall can go to whatever the lamp selectors show rather than to the address just stored. All four should behave correctly so that devices are configured reliably.

The send loop makes a second pass only when ckTwice is both Enabled and Checked. By its own comment, that combination occurs only for codes 224 to 254, where the user may tick the box. For codes 32 to 129, CheckDALICmd probably ticks ckTwice and disables it, because those commands must always be repeated. The Enabled test therefore suppresses exactly the repeat these codes need. I will make the decision depend on Checked alone. The box then means "send twice" however it came to be ticked. The send1st guard stays, so the loop still makes at most two passes. A test should confirm two sends for a code in 32 to 129 and for a user-ticked code in 224 to 254, and a single send otherwise.

In cboDALICmdList_SelectedIndexChanged, the code that reveals the group picker tests cboGroup.SelectedIndex > 40. It looks at the wrong combo. The intent is clearly the command list, where entries 41 and 42 take their group from cboGroup. I will test cboDALICmdList.SelectedIndex for 41 or 42, and only rebuild the picker when cboGroup is hidden. That is the broadcast case. If the picker is already visible for a group or address target, I leave it alone so the user's selection is not wiped. When I do show it, I also set lbGroup's text to "Group", because the label may have held another caption. I also select index 0, so the command never runs with no group chosen. Edge cases to test are switching between 41 and 42 while the picker is visible, where the selection should be kept, and picking 41 under broadcast, where groups 0 to 15 should appear with 0 selected.

In the closing path, the -= unsubscriptions for ProtocolChangedEvent, and for doConfigEvent and ExceptionEvent when gIO.doModel is set, sit deep inside a nested branch. They run only when that branch reaches canShutdown. On other routes, such as the OSPlatform == 0 path that hands off to timer1, the handlers probably stay attached and keep the form alive, firing into a disposed form. I will move the unsubscription up next to runFlag = false, so it runs unconditionally and early. A fresh delegate over the same method and instance compares equal, so -= still removes the constructor's handler. Unsubscribing twice is harmless, but the old copy has to go.

After storing a scene, the routine re-reads it, waits three seconds, then calls gotoScene. gotoScene derives its target from cboLampOption and cboLampGroup, which need not match DALIADDR, the address just written. I will build a CmdDebug and call DALIProtocol.DALI_GoToSecene directly with DALIADDR and sceneIndex. I will then refresh with UpdateCurrentLevel(DALIADDR) so the shown level matches. I prefer this to changing gotoScene, because other callers probably rely on its selector-driven address.

A test should store a scene to one address while the selectors point elsewhere, and check that the recall targets the stored address. It should also confirm that, on every closing route, the handlers no longer receive events.